The doc comments across the server source still cite "chapter NN.N" of a design document that readers of the code do not have. The references lead nowhere and make the summaries harder to read. Every such citation should go, and the sentences around each one should still read as plain English. While doing this, the file-permission helper should stop spelling out the owner read/write mode inline; it should use the mode the class already names. This is a cleanup only: no runtime behaviour, permissions or configuration binding should change.

Nearly every summary in the platform helpers, and in the configuration options classes alongside them, ends with a parenthesised pointer such as "(chapter 09.3)" or "(chapter 07.16 and 08.8)". In `HostPlatform` and `UnixSecurity` these pointers appear on the class summaries, on `DataEnvironmentVariable` and `LinuxDataFolder`, on the umask import, on the statx constants, and on `HardenFile`, `CreateDirectory`, `TrySetUmask` and `FolderProblem`. They point into a document that does not travel with the code. An IDE tooltip that ends with a chapter number adds nothing and suggests that the real explanation lives somewhere else.

My approach is to remove each citation and then reread the sentence it sat in. Most of them trail the sentence, so dropping them is enough. A few sit mid-sentence, and those need attention. The `UnixSecurity` class summary has "(chapter 09.3), so an API key…", and the `FolderProblem` summary has "(chapter 09.3). Returns the reason…". In the options file, `LocalPrintOptions` has one that spills onto a line of its own. Where a sentence goes on after the removed citation, I check the punctuation and line wrapping so it still reads cleanly. I keep the wording otherwise, because the comments already say what matters: the folder is restricted, Windows relies on the folder ACL instead, and an upgraded installation gets its files narrowed. I do not replace the chapter numbers with a different kind of reference; I want the comment to stand on its own.

In `HardenFile`, the call to `File.SetUnixFileMode` builds `UserRead | UserWrite` on the spot, while the class already keeps named mode constants next to the directory mode. I pass the named `FileMode` constant instead, so the mode for hardened files is defined once. I need to confirm that this constant really is owner read and write only, because otherwise the swap would quietly change the permissions. I also check that inside `UnixSecurity` the simple name `FileMode` binds to the class member and not to `System.IO.FileMode`. Member lookup in the enclosing class should take precedence, and a type mismatch would fail to compile anyway. The comment above that call, about narrowing a wider mode left by an earlier setup, stays as it is.

The same sweep covers the other places. The options classes lose their chapter references, and so do `ForwardedHeadersSetup` and `LastGoodOptionsMonitor`. In the key-usage file reader and writer, the local named `obj` becomes `root`, a clearer name for the top-level JSON object. That rename has to be applied consistently in both `Read` and `Write`, including the `ToJsonString` call. There are probably more chapter references in files I have not gone through yet. A repository-wide search for "chapter" should find them, so none are left behind.

There are few edge cases, since comments do not compile into anything. The risks are a broken XML doc tag, an orphaned "(" or ")", and a `<returns>` or `<b>` element that gets mangled by editing near it. Building with documentation warnings enabled should surface any malformed XML.

For tests, the existing suite should pass unchanged, because nothing observable changes. The one check worth making concrete is on Linux: after `HardenFile` runs on a file created with a wider mode, the file mode should be exactly owner read and write. That pins down the constant swap. I also run a final search to confirm that no "chapter" text remains in the comments.